The privacy policy screen records the player's consent as soon as it appears, so nobody actually agrees to anything. Consent should be stored only when the player presses the accept button. Flows that show the screen, including registration and new games, must keep working once that is true.

Right now `AcceptPrivacyPolicyView.OnShow` switches the UI environment and then calls `PressAccept()` itself, so showing the view is enough to count as consent. I'm removing that call and leaving `OnShow` to do only the environment switch. After that, consent comes from the accept button alone. The other option is to keep an auto-accept behind some condition, but that still stores consent without a deliberate action, and that is exactly what's wrong.

Some tests probably rely on the automatic accept without saying so. In `SettingsTests.Register`, after `LoginSuccessfulSignal` fires, the policy view is probably up and waiting, so the helper has to press the button itself by invoking `View<AcceptPrivacyPolicyView>().AcceptButton.onClick`. I'll update its summary to say so, and do the same in the singleplayer `LogIn` helper. The account tests should pin the new behaviour: once the view is shown and a frame has run, `KeyHasAcceptedPrivacyPolicy` must still be unset, and it becomes set only after the button is clicked.